In this object reader, the Y values of detail and normal texture scale commands are lost: the second argument overwrites the X scale instead, so non-uniform scaling comes out wrong. Also, the material list from one mesh can leak into the next mesh. Both should be fixed.

Right now ProcessDetailTextureScale and ProcessNormalTextureScale both assign twice to the X property. Arguments[0] goes to DetailScaleX or NormalScaleX, then Arguments[1] overwrites that same X field. The Y property is never set, so it keeps whatever default it had, and X ends up holding the Y value. This is a copy-paste slip. The fix is to send the second argument to DetailScaleY and NormalScaleY. The default of 0 passed to Converter.ToDouble stays as it is.

The second problem is in the mesh-closing path. After BuildPart runs, materialList is still set, so a later mesh that has no material list of its own would probably reuse the stale one. Setting materialList to null at that point ends its scope with the mesh it belongs to. The sibling readers have the same two bugs and need the same fixes. A test should check that a scale command with different X and Y values keeps them apart, and that a second mesh does not inherit the first mesh's materials.